Activating an IO unit whose DI or DO map path is left empty (the default) throws instead of loading nothing. An empty path should behave like a missing file: activation succeeds and the list stays empty. Also, when a malformed row aborts loading, the map file should not be left open.

In MappingDIO, the map path for the requested IoType is wrapped in a FileInfo straight away so that a missing folder can be created before the existence check. With an empty string, FileInfo's constructor throws, and the bare catch rethrows it. The result is that an unconfigured map fails activation, while a bad path creates an empty directory and returns 0. I will only build the FileInfo, and only create the directory, when the path is non-empty. The existence check that follows then sees the empty path as a missing file and returns 0. I prefer this to adding a separate early return, because the empty case then goes through the same path as a missing file. The folder-creating side effect stays as it is for real paths.

Separately, the StreamReader is declared inside the try. If a short row throws partway through parsing, nothing closes it. I'll declare it before the try and close it with a null-conditional in the catch before rethrowing. The test should cover three things: a missing file loads nothing, an empty path makes Activate return 0 with an empty ListDI, and a short row still throws.